Serializing a step sequence to JSON throws a null reference exception when no exercise is supplied. The current code reads the domain, id, uid, name and level of pEx even when pEx is null. Serialization should still succeed in that case, writing the sequence flag and the step list and leaving out the exercise header fields.

The method builds lData from pCV and an optional exercise pEx. Earlier in the method there is already a null check on pEx. After that block, though, it unconditionally writes C_DOMAIN_UID_S_KEY, C_EXERCISE_ID_S_KEY, C_EXERCISE_UID_S_KEY, C_EXERCISE_NAME_S_KEY and C_EXERCISE_LEVEL_S_KEY by dereferencing pEx, and the existing comment says so outright. Any caller that passes a null exercise therefore crashes before C_STEPS_S_KEY is added. I'll wrap those five header writes in a single `pEx != null` guard. C_IS_SEQUENCE_S_KEY comes from pCV and C_STEPS_S_KEY from lListSteps, so both stay outside the guard and are always written. I prefer dropping the keys over writing empty placeholder values, because a placeholder would look like a real exercise to whoever reads the JSON. I'll also reword the comment to match the new behavior. pEx.Domain could probably still be null on its own, but that is outside this change.

A test should serialize with a null exercise and assert that the sequence and steps keys are present and the five exercise keys are absent. A second test should confirm that with a real exercise all keys are still emitted.